The sample EWS workpaper only carries the sheets and names for some of the letter-sheet handlers: A2, A2t, IR6B, A3, Q1, Q3a, U1, V1, V2, V3, O, D4 and A4's IR10 table. The handlers for the review-point sheets B2a and B2c, Q3b, T1, T2, V2a, I2 and L1 have nothing to act on, so they cannot be tried against the samples. A4's GL codes lose their leading zeros, and the hire-purchase sheet P2 is missing from the sheet store. The samples should cover these handlers with only the cells and names each one reads.

The file currently extends the workpaper with a table of Hidden rows and one block per letter sheet. Each block creates the sheet through Sheet, places a few labels and hyperlinks through Link, and defines sheet-scoped names through Local. Only the handlers listed in the header comment have anything to read. The review-point sheets, Q3b, T1, T2, V2a, I2 and L1 have neither a Hidden row nor a sheet. A handler that looks up one of their names will find nothing.

For the Hidden table, I add rows for B2a and B2c at indexes 3.9 and 4.1 with section "n/a". I also add Q3b at 41.1, T1 at 45, T2 at 46, and L1 under "Compilation and Review". All of them are switched on, are not multi-sheets, and point to their own .xlsm files. V2a and I2 are left out of this table. The roll-forward part of the samples adds their Hidden rows and skips any row already present, so I rely on it rather than list them twice.

For the sheets, I keep to the names each handler reads:
- B2a and B2c share a loop. It writes the Tab/Date/Author/Comment/Status headers on row 4, defines column names for rows 5 to 30, and adds an rTable and a sheetCol. It also adds "Sheet" and "Date" link cells so the sort handlers have something to be clicked.
- Q3b gets a "Show pre 1990" link and an rQ3bPre1990 range, with columns E and F hidden so that showing them is observable.
- T1 mirrors V1's ACC section: a £ check link, the section rows, a "+/- rows" link named rHideShowIR, and an extra-rows range, with rows 4 to 6 hidden.
- T2 has the same pattern for NZ interest, without the +/- link.
- V2a holds the farm value, a "Type One Farm" type, the question and table rows, a reset range, the GST row and a gross/net cell. The sheet is hidden.
- I2 holds a version, the investment count and three twelve-row share blocks, with rows 5 to 40 hidden and the sheet hidden.
- L1 gets one expandable range and its template end row.

One existing name has to change. V1's check cell is currently defined as rV1ChkACC. I rename it to rT2ChkACC, probably because the handler looks for the ACC check under that name. This should be confirmed against the handler before the rename, since the V1 handler would otherwise stop finding its check cell.

A4's GL codes need a fix as well. The F5:F17 column gets a text number format so that codes such as "090" keep their leading zero. I seed F7 with "090" as a current-asset code in box 3, which gives Import GL Data a real formula to write. The format has to be applied before the value is set, or the zero is dropped on entry.

I2 and V2a are also built by the roll-forward part of the samples. That part defines version, qI2InvestNo and rShare1 on I2 as well. I still need to check two things. First, whether Sheet returns an existing sheet or fails on a duplicate. Second, whether a second Local for the same name throws. Which extension runs first decides whether this needs guarding. The header now mentions P2 in the sheet store, and that sheet is made elsewhere.

Tests should open the generated workpaper and check three things. Each new Hidden row should be present with the stated index and section. Each named range should resolve to the stated address on the right sheet. A4's F7 should read back as the text "090". They should also check that T1 and T2 rows 4 to 6, I2 rows 5 to 40 and Q3b columns E and F start hidden, and that V2a and I2 are hidden sheets.